Offsetting a straight curve gives the wrong result. The offset copy lands on the opposite side from the one an arc would be offset to. Its stored points also stay unmoved, and its start point and cached values are not brought up to date. Straight offsets should behave just like curved ones.

In the straight case, when StartAngle equals EndAngle or linear is set, the offset method builds a shift vector from StartAngle + π/2. It then adds that vector to each entry of pts and returns. That is probably the wrong array. The curve's state lives in points and start, so those never move. The normal also points the opposite way from the convention used elsewhere for a positive distance, so the line jumps to the wrong side. I flip the normal to StartAngle − π/2. I move start by the same xd and yd as every entry in points. Then I call Finish() before the early return, so whatever it derives from start and points is recomputed.

I keep this as a plain translation, not a pass through the arc branch, because a straight segment has no centre or radius to scale. Distance zero should leave everything unchanged. A test should offset a horizontal straight curve by a positive distance and check which side start and every point land on, and by how much. It should also check that derived values such as the end point match after Finish().